A bird that is shot while it is still taking off scores, but it then comes back to life. It switches to flying once the takeoff clip ends and never falls or disappears. A hit bird should always fall and be removed, whatever moment in takeoff it was shot. A regression test should cover this.

In FlyingAnimalController, the takeoff coroutine waits for the full length of the takeoff clip. After that it unconditionally cross-fades to the flying animation and sets state to FLYING. If a shot lands during that wait, the bird is probably put into a dying state, but when the wait ends the coroutine overwrites that state and the bird flies on. The simplest fix is to re-check the state after the wait and stop if the bird is no longer TAKING_OFF. Keeping a handle to the coroutine and stopping it on death is the other option. The state check is local to one place and does not depend on how the death path is wired, so I prefer it.

The test in MatchTests waits until a bird spawns, then 0.8 seconds more so the shot lands mid-takeoff. It raises the gun 10 units so no deer blocks the shot, aims, and clicks. It asserts a score of "10", then after 6 seconds asserts the bird object is gone.